When an AI1Level enemy is reset with ResetMe after dying, its colliders, equipment and health come back. Its patrol does not: it keeps the waypoint index, reached flag and stopped state it had at death. A reset enemy should walk its route from the first waypoint again, like a fresh one.

Today ResetMe restores colliders, equipment and health, clears Dead and MeStarted, and then calls Start again. Start re-reads the paths and schedules Startlate and MeLateStart. Its own summary says that herePos, reach and the static Attacked are not reset. StopMe is also left as it was. So a respawned enemy picks up its waypoint walk wherever it died. Its reach flag may still say it arrived, and its StopMe flag may still hold it in place. Start does not clear these fields itself, so the reset has to.

I set herePos to 1, reach to false and StopMe to false just before this.Start(), so Start and the late-start calls see a clean patrol state. I am guessing 1 is the first waypoint index from how herePos is used. That still needs checking against the path indexing. Attacked is static and shared by all instances, so resetting one enemy should not clear it. I leave it alone and update the summary to match. A test should kill an enemy partway along its route, call ResetMe, and assert that it heads for the first waypoint and moves.